In the ActSupportMsgLib event-connection setup, the interface ID passed to FindConnectionPoint sits in a local variable called just `g`, which says nothing about its purpose. Give it a name that marks it as the interface identifier, so the connection-point lookup is easier to read and maintain. Behaviour must not change.

Right now the setup code builds a System.Guid from a fixed 16-byte array, stores it in a local named `g`, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills m_ConnectionPoint. After that it creates the m_aEventSinkHelpers ArrayList. The only problem is readability. A one-letter name hides the fact that the value is the interface ID of the event source we want a connection point for. I plan to call it `iid`, the usual COM name for an interface identifier and the name readers expect next to FindConnectionPoint.

This is a pure rename of a local variable. The byte array, the ref/out call and the sink-list setup all stay as they are. The variable is local, so nothing outside this method is affected. The declaration and the ref argument are the only two places it is used here. I won't touch the bytes themselves or turn them into a shared constant, because that would widen the scope for no real gain. No new test is needed. The existing tests that hook up event sinks should still pass, and that shows FindConnectionPoint still gets the same Guid.